The Parameters handler constructor casts the online manager twice before calling SetManager. The outer cast back to a base type does nothing useful and makes the line hard to read. I want it cleaned up as part of a wider pass that removes redundant casts and aliases, with no change in behaviour.

Today the constructor takes base.OnlineManager, casts it to PumpDriveLib.Parameter.OnlineManager, then casts that result up to DRASATOR.DTMLib.Parameter.OnlineManager before calling SetManager(base.DRASATORManager). The only cast that matters is the downcast to the PumpDriveLib type. The upcast is implicit, probably because the PumpDriveLib class derives from the DTMLib one. SetManager is probably declared on that base, so it resolves the same way without it. I drop the outer cast and keep the inner one. I don't remove the inner cast too, because the compile-time type of OnlineManager on the base class may not expose SetManager.

One thing still needs a look. If the PumpDriveLib subclass hides SetManager with a new method instead of overriding it, the call now binds to a different method. I'll check that before calling this a pure refactor. Nothing else in this file needs to follow. A test only needs to confirm that constructing Parameters still wires the DRASATOR manager into the online manager.